The line-count and date placeholder handling in the exporter is hard to read. Every call that turns a counter or a date into text wraps its value in an explicit cast to object. The date fields are also reached through an explicit `this.` prefix. None of this changes what gets passed, but it buries the arithmetic for `{LINECOUNT}`, `{2LINECOUNT3}`, `{LINECOUNTOF_n}` and the rest under noise. The same kind of redundant casting appears elsewhere in the codebase.

I want these sites simplified so the expressions read plainly. The exported text for every placeholder must stay exactly the same.

Two switch blocks in the exporter map placeholder names to text. The first handles `{LINECOUNT}`, `{LINECOUNT1}`, `{LINECOUNT2}`, the `{2LINECOUNT…}` family, `{FROMDATE}` and `{TODATE}`. The second is similar but has no `{LINECOUNT2}` case. Both fall through to a default branch that parses `{LINECOUNTOF_n}` and reads `arRowNo[countIndex]`. If that index is outside `0..arRowNo.Length-1`, the branch reads the last element instead. Every branch calls `this.InternalFieldToText(current, (object)…)`, and the two date cases pass `(object)this.mDate1` and `(object)this.mDate2`.

The casts add nothing the compiler would not do itself. If the second parameter of `InternalFieldToText` is `object`, the int counters and the date values are boxed implicitly. Writing `(object)` only repeats that step. It also pushes the real logic, the `checked(2 * (arRowNo[num2] + 1) + 1)` style expressions, further right and makes the cases harder to compare.

My plan is to drop the `(object)` cast at every one of these call sites. I will also shorten `this.mDate1` and `this.mDate2` to the bare field names. The `checked(...)` wrappers stay exactly as they are, since they guard the counter arithmetic against overflow, and the arithmetic itself stays the same. Leaving `this.` on the `InternalFieldToText` calls is acceptable for now. Touching every call would spread the edit further than the cast cleanup needs. The other option is to keep the casts for "documentation", which I reject. The method's signature already documents the parameter type, and the casts suggest a conversion that does not happen.

The one real risk is overload resolution. Before removing the casts I need to check that `InternalFieldToText` has no other overload, for example one taking `int` or `DateTime`. With such an overload, the uncast argument would bind to it instead of the `object` version and could format differently. If only the object-taking form exists, the generated call is equivalent. I also want to confirm that `mDate1` and `mDate2` are fields of this class and not shadowed by a local or parameter of the same name. Otherwise dropping `this.` would change which value is read.

The same pattern exists outside the exporter. In the remote orders serializer, `FieldValueTrimmed` is cast to `(string)` before being concatenated with `"#"`. Since `.Length` is already used directly on that property, the property probably already returns a string, so those casts can go too. That keeps the cleanup consistent across the codebase rather than piecemeal. Other files with similar leftovers should get the same treatment, checked one call at a time with the same overload concern in mind.

A test should pin the exported text, not the code shape. A row-numbered export should be produced with each placeholder in both switch blocks. That covers `{LINECOUNT}` through `{2LINECOUNT3}`, `{FROMDATE}`, `{TODATE}`, a valid `{LINECOUNTOF_n}`, and one whose index falls outside the array so the last element is used. The output must match the current output character for character. For the remote order line, a fixture with a non-empty and an empty second address line should produce the same `#`-separated string, including the `"\r\n"` joining, as it does today.